When a customer attaches a file that is too large to read, the upload fails. The file still stays in the selected list, though, and it shows up next to the next file they attach. Only files that were actually read should be listed. Otherwise the customer thinks a failed attachment is going along with their message.

Today the Upload component adds the picked file to _SelectedFiles before it awaits item.ToBase64Async() to build the Blob64Request. If that read throws, for example on an oversized file, the IOException escapes, but the name has already gone into _SelectedFiles. The next successful upload re-renders the list, and the failed file appears in it. The name-dedup check also means that picking the file again would be silently skipped. The simplest fix is to record the file in _SelectedFiles only after the read has succeeded. I'd rather do that than wrap the read in try/catch and remove the entry on failure, because moving the add after the read leaves no partial state to undo. The read happens inside the FileAttributes.Add call, so a throw there also skips adding the attribute.

The test should open a ticket and render NewMessageCustomer. It then uploads a large binary file (11 MB in the test) and expects an IOException. After that it uploads a small text file. The markup should contain the small file's name and must not contain the big one's.